When the map view moves and `UpdateLatLongCaptionsPositions` runs, only one longitude caption and one latitude caption get repositioned. All the other captions stay at their old spots and drift away from their grid lines. Every latitude and longitude caption in the geographic boundary group should be moved to its correct edge position on each update. Then labels line up with the grid, and hit regions match where the captions are drawn.

Right now the longitude loop works out a coordinate for each caption. It uses `chartRectangle.Min.Y` in one branch and `chartRectangle.Max.Y` otherwise, converts through `Coordinate.FromGeographical`, and calls `SetPoint`. Both branches then end with `break`, so the loop leaves after the first caption it reaches. The `_latitudesCaptions` loop, which uses `Min.X`/`Max.X`, has the same flaw. The result is that only the first caption of each kind is updated. I suspect the `break` was meant to skip the fall-through branch. Inside the if-branch, `continue` does exactly that without ending the loop. At the end of the loop body there is nothing left to skip, so that trailing `break` can just go. I would rather keep the structure like this than rewrite it as if/else, because it keeps the edit small.

There may be earlier iterations that exit early, before the branch, for some captions. I still need to check what they do so I don't change that behavior. The existing test only asserts that some caption moved, and that passes even with this bug. It should instead assert that every caption in "GeographicBoundary[Captions]" ends up at a new point after the update.